The open/close status property on intrusion virtual zones shows the wrong localized text. A zone that is open displays the translated word for "Close", and a closed zone displays "Open". The translated labels should match the underlying ZoneOpenCloseStatus value, so that operators see the zone's real state in their own language.

The property descriptor sets EnumValueNames to Open followed by Close. TranslatedEnumValueNames is built from ManagedResources.GetTranslatedEnumValue in the reverse order, Close first and then Open. These two arrays are probably matched by index: entry i of the translated array is the display text for entry i of the raw names. If so, the swap makes every open zone read as closed and every closed zone read as open. The translation calls themselves look fine. Only the order is wrong.

The fix I'm choosing is to reorder the translated array so it follows EnumValueNames exactly, Open then Close. Reversing EnumValueNames would also line the arrays up, but those raw names are likely what values are compared against, so I leave them as they are. Both arrays build the same way from the enum's ToString, which keeps them easy to check side by side. A test should build this descriptor and assert that TranslatedEnumValueNames[i] equals GetTranslatedEnumValue for EnumValueNames[i] at each index. It is also worth checking whether other add-ins describe this enum with the same reversed order.